The control classes have accumulated naming problems that make them hard to read and easy to break. The shared alignment helper is misspelled as "Streach". Locals are cryptic (cc, ucn, hdt, go, fs, n, nl), and CopyFrom calls its source "target". The XAML element name for a style is taken from the same constant that names a property-grid category, so renaming that category would silently change the generated XAML. Please clean this up across the control classes. The generated XAML and the copy behaviour must stay exactly as they are today.

In the base control class, CopyFrom casts its ViewElement argument to ViewControl and names the result "target". That name is backwards, because the object being written to is "this" and the cast value is the source. Renaming it to "control" makes the direction obvious. The body keeps its current semantics. Canvas position, grid size, height, width and alignments are copied only when they are set. IsEnabled, IsVisibile, RowSpan, ColumnSpan, FontSize, Foreground and Background are copied unconditionally. I don't want to tidy those rules as part of a rename.

The part that matters more is the style generation. It calls node.CreateElement(StyleGroup), and the TreeView and grid column classes do the same through AddElement(StyleGroup). StyleGroup is probably the category constant used in Display attributes, the same family as LayoutGroup and CommandGroup. Its value presumably happens to be "Style", which is why the output is correct today. That is a coincidence, not a contract. The XAML tag must be the literal "Style" regardless of how the property grid groups things. So I'll write the literal at each element-creation site. I'll use the group constants only where they belong, in GroupName, which also means replacing the hard-coded "Layout" and "Command" strings there. Before I rely on this, I still need to confirm StyleGroup's actual value. If it isn't "Style", this change alters output, and I'd want to know that.

StreachAlign becomes StretchAlign. It's protected, so every subclass that calls it has to be updated in the same change, or the build breaks. TreeView is one caller. I need to search the rest of the control classes, since list-like and container controls probably call it in their constructors too. While I'm in those classes I'll rename the cryptic locals to match what they hold, such as contentControl, userControl, template, itemStyle, fontSize, column and results. I'll also fix the field typo selectedItamChangedCommand; it's private, so nothing outside the class is affected. In the combo box column I'll add a using for System.Collections.Generic so the fully qualified List can be shortened.

None of this should change behaviour, so the useful test is a golden comparison. Build representative controls, including a TreeView with font, foreground and background set, a grid column with element styles, and a user-control host. Assert that their CreateXaml output is byte-identical to what it is now, especially that the style elements are still named Style. A CopyFrom test should check that unset nullable values don't overwrite existing ones, and that the other values always do.